The interop wrapper for the UndergroundDuchyAIProfile closure class `__c__DisplayClass17_0` has no static setup. Its native class pointer is never looked up or class-initialized, and the method and field handles its members rely on are never resolved. So calling the ScoreBuildingPlacement lambdas or touching the `<>4__this` or `suitDiff` fields from managed code cannot reach the native side correctly. This wrapper needs the same static binding the other AI-profile closure wrappers are getting, so the Underground Duchy building-placement scoring can be called through interop.

Right now `__c__DisplayClass17_0` declares its instance members, for example the per-node score wrapper for the ScoreBuildingPlacement lambda. Nothing in the class sets `Il2CppClassPointerStore<__c__DisplayClass17_0>.NativeClassPtr` or resolves method or field info pointers. Those wrappers probably read static IntPtr handles that stay zero, so any native invoke or field access lands on null metadata. The sibling wrappers getting the same fix follow one shape: MarquiseDeCat's DisplayClass44_0, Eyrie's DisplayClass15_0, and Underground Duchy's DisplayClass8_1. I'll follow that shape rather than try lazy lookups inside each member.

I'll add a static constructor. It resolves the nested type `<>c__DisplayClass17_0` under `UndergroundDuchyAIProfile`'s class pointer, then calls `il2cpp_runtime_class_init`. It looks up `<ScoreBuildingPlacement>b__5` and `<ScoreBuildingPlacement>b__6` by name, each with return type "System.Int32" and one "tuber.canis.entities.TuberBoardNode" parameter. It also looks up the `<>4__this` and `suitDiff` fields. These are stored in private static readonly fields, named in the same pattern as the other files, so existing member bodies can refer to them. Getting the method name strings and signature strings exactly right is the main risk. A typo gives back a zero pointer without any error, and that only shows up when the lambda is called. The outer class pointer must also be set before this constructor runs. The sibling wrappers rely on the same ordering.

Other files make matching additions, and the rest of the wrappers probably still need a check for the same gap. A test should force the static constructor and assert that the class pointer and all four handles are non-zero. Where a live runtime is available, it should also invoke one of the lambdas on a TuberBoardNode and check that an int comes back.